The window-identifier, language, theme and item enums now use a different set of member names: window IDs carry a "Window" suffix, the empty window ID has a single uppercase name, and languages use three-letter lowercase codes. The option window and the windows it opens or returns to still use the old names, so the project no longer builds. These references need to match the current names without changing behaviour. Opening and closing options, returning to the main menu, the terms and privacy pages, and each language button must work exactly as before.

In the option window, both the back handler and OnWindowClose unlock input, hide the window with EWINDOW_ID.Option and show EWINDOW_ID.MainMenu. Activation adds a display popup under EWINDOW_ID.Option. Deactivation pops the display stack with EWINDOW_ID.None. OnService and OnPolicy create dynamic windows with EWINDOW_ID.TermsOfService and EWINDOW_ID.PrivacyPolicy. The eight language handlers pass ELANGUAGE_TYPE.KO, EN, DE, JA, CHT, CHS, IT and FR to SelectLanguage. The neighbouring windows have the same kind of references: the main menu, privacy, terms, theme step and shop windows.

The cause is a rename. The enums now expose names like OptionWindow, MainMenuWindow, TermsOfServiceWindow, PrivacyPolicyWindow and NONE for window IDs. For languages they expose kor, eng, ger, jpn, cht, chs, ita and fra. Every old spelling is now a compile error. I could add the old names back as aliases on the enums, but that would leave two names for each value and keep the inconsistency in place. The aim is one naming scheme, so I am updating the call sites instead.

The option window used EWINDOW_ID.None when it popped the display stack, while the privacy, terms, theme step and shop windows used EWINDOW_ID.Empty. Both of these become NONE. That means the "no window" argument to PopDisplayStack is now spelled the same way in every window. I should check that NONE has the value that None and Empty had before, because the display stack probably compares against it.

The other enums change in the same way, and one spot needs care. In the main menu, the theme switch now uses ANIMAL, CROP, HOUSE and TREE. TREE takes the place of Wood, and it must still load the "thema_wood" sprite. The cast from BGThameIdx only works if the numeric order of the theme values is unchanged. In the shop, EITEM_TYPE.Restore becomes Undo and Magic becomes Upgrade, while Clean stays the same. I am assuming Undo and Upgrade are the same items under new names, and that saved counts are stored by index, but I still need to check the item enum's order. The same question applies to languages. If the selected language is saved by enum name or matched to resource folders by its string, the switch to lowercase codes could change what loads. I need to look at how SelectLanguage and the localization loader use the value. Other places that create PlayGameWindow, ThemaWindow and similar windows also need the new suffixed names.

After this, I should search the whole project for any remaining old member names. I also need to check any serialized or inspector-bound data that stores these enums by name rather than by number. Window prefabs or a lookup table keyed by EWINDOW_ID would need the same update.

For verification, the project has to compile cleanly. From the main menu, opening options should hide the menu. Closing options, by the button or by back, should restore the menu and unlock input. The terms and privacy windows should open from options and close cleanly. Each language button should switch to the correct language. The theme step, theme and shop windows should still hide and show each other correctly. Buying in the shop should add items to the same inventory slots as before.